The cardholder and credential search queries read the selected access-status and credential-status values from the criteria's ItemsList. The filters should take the criteria's typed selected values instead, so that the statuses a user picks are the ones passed to the query.

Today the search provider copies status selections into the queries in three places. For cardholders, the access status gets ItemsList appended, and the credential status is assigned ItemsList directly. For credentials, the access status gets the credential-status criteria's ItemsList appended. The criteria objects also expose a Value, which is probably the typed set of selected statuses, while ItemsList may be the raw or display list. Other files are changing too, likely adjusting the criteria types so that Value matches what AccessStatus and CredentialStatus expect. That needs a check so the AddRange calls and the assignment still compile.

I'll switch all three spots to read Value rather than converting ItemsList locally, so every status filter uses one source. Two of the null guards still test ItemsList, not Value. Whether Value can be null when ItemsList is not still needs a look. The cardholder credential-status branch only checks the criteria itself, so a null Value would be assigned as is. Tests should pin that selected statuses reach the cardholder and credential queries unchanged, and what happens when nothing is selected.